When an axial shading whose start is a circle and whose end is a point is exported to XPS, the radial gradient brush writer fails, because it assumes the end is always a circle. Such gradients should export with the start circle's radius used for the brush, so documents containing them can be written to XPS instead of failing.

In the radial-brush branch, the writer emits GradientOrigin from the transformed Start and Center from the transformed End. It then casts axial.End to Circle to get the one radius it writes as both RadiusX and RadiusY. The comment says End must be a Circle there. That holds only when the circle sits at the end. When the caller's condition lets a shading through with the circle at Start and a plain point at End, the cast throws an invalid-cast exception. I still need to check that this branch really can be reached that way.

The smallest fix keeps the existing output layout: use End's radius when End is a Circle, and otherwise use Start's. I am not swapping origin and center. That would change which end the gradient's stops line up with. I'll also update the comment so it matches.

A test should export a shading with a circle at Start and a point at End and check that RadiusX and RadiusY equal that radius. A second test should confirm the end-circle case is unchanged.